Saving the parameter file to a location that cannot be written, such as a folder that does not exist, fails silently. The user assumes the configuration was saved when it was not. A failed save should show an error that says why it failed.

At the moment SavePar opens a StreamWriter inside a try block. Its bare catch returns 0 and throws away the exception. Both save paths, the Save As dialog handler and toolStripButton2_Click, call SavePar and ignore both the return value and ErrorString. A write failure therefore never reaches the user. The doc comment already says 0 means the file could not be opened, so the return code is the natural signal to check. I only need to fill ErrorString with the exception message at that point and have each caller show a MessageBox when the result is 0. The reading path already reports errors, and I will use the same format: a localized "Error writing parameter file." line, a newline, the reason, and a "Parameter file" or "Parametrický soubor" caption. Both call sites need this, not just one.

The test saves to a path under a temp folder that does not exist. It asserts that exactly one message appears, that it starts with the "Parameter file: Error writing parameter file." text, and that the framework's "Could not find a part of the path" reason follows. This pins both the wording and that the original exception text is passed through.